The personal-data export fails with an InvalidCastException when a record's nationality column is NULL. A missing value should not stop the export. The database objects used to fill the result table should also be released once the query has run, not left undisposed.

Right now the export fills a DataTable through sqlDataAdapter.Fill, and afterwards neither selectStatementCommand nor the adapter nor its SelectCommand is disposed. In FillExportPersonal the Nationalitaet value is cast directly to string. A DBNull in that column throws InvalidCastException, and so does any non-string type, so a single person with no recorded nationality brings down the whole export. I'll use ToString() in place of the cast. DBNull.Value.ToString() gives an empty string, so ConvertNationality gets "" for a missing value. I'd like to avoid a DBNull check plus cast that only patches the null case. I still need to look at how ConvertNationality maps an empty string, because it could throw or return something unexpected.

For the disposal part I'll wrap the Fill call in using blocks for the command, the adapter and the adapter's SelectCommand. Fill already opens and closes the connection itself, so that behaviour does not change. The SelectCommand is probably the same object as selectStatementCommand, and disposing it twice is harmless. A test should give a row with a NULL Nationalitaet and check that the export finishes and that the nationality field is whatever ConvertNationality returns for an empty string.